The page-mode area height for the 80 mm receipt station is set with a literal 831, while the width comes from a shared constant. The height should come from the shared definition too, so both dimensions are kept in one place and cannot drift apart.

While setting up receipt station properties, the code builds szPageMoadArea from HTypes.REC_PAGEMODE_AREA_WIDHT_80 for the width and a bare 831 for the height, then passes it to objCommonProp.SetPageModeArea for iStationIndex. Nearby settings such as sideways max lines already read from HTypes, so the literal stands out. If the height ever needs adjusting, someone would have to find this number by hand. I want the height to read HTypes.REC_PAGEMODE_AREA_HEIGHT_DOTLINE instead.

Before relying on it, I need to check that this constant exists in HTypes and what it equals. If it is 831, the reported page-mode area stays the same; if it differs, that is a real behaviour change I should confirm is intended. I should also look for other places that hard-code 831 for the same purpose. A test should assert that the page-mode area reported for this station equals the width and height constants.